Once schema version classes live in their own assembly, apart from the table record classes, the schema's table list comes back empty. The newest-schema compatibility lookup fails the same way. Schemas should find their tables no matter which assembly defines the schema class.

The TableTypes getter scans `this.GetType().Assembly` for DbRecord subclasses. That is the assembly of the concrete schema subclass, so a version defined in a separate schema assembly scans the wrong place and finds no tables. The table classes are built alongside the `Schema` base type, so I'll scan `typeof(Schema).Assembly`. The per-type filtering stays as it is: exact version, a table name, not DisableCode, skip on binding failure. I'll also note in the doc comment where each kind of class lives.

The compatibility code has the same habit, since it resolves the newest type through `newest.GetType().Assembly`. Anchoring it on `newest.TableTypes[0].Assembly` keys it to where tables really are. That lookup still assumes a non-empty TableTypes and that all the newest tables share one namespace. A test should define a schema subclass in another assembly and check that TableTypes returns the expected tables, and that the compatibility map marks existing tables as kept rather than Removed.